The new CSV registration screen needs several organism-level settings that the parameter class does not carry yet. These cover paying the service order after the report, printing the GNV and accessibility seals after issuing, and the default checklist. They also cover the photo stamp colour, the required brake-system text in the inspection report observation, and waiving the GNV pressure-reducer brand and serial number. Without them, organisms cannot configure this behaviour.

Today the parameter class in ZenvaTro.OIC.Negocio holds things like ReferenciaModeloOS and FraseAssinaturaOS, which are loaded through Carregar. The rewritten FormCadastrarCSVNovo and its related logic need to read a few more organism settings. One decides whether a missing vehicle service order means opening a new one, since payment comes after the report. Another decides whether to print the seals after the CSV is issued. The rest are the default checklist code, the colour of the stamp with place and date on the photos, the standard brake-system observation text for the CI, and whether to skip the CAGN/reducer fields. I'm adding these as plain auto-properties next to the existing ones rather than hardcoding them in the form, so each organism can set them.

CorTarja defaults to "Yellow" so that photos still get a visible stamp when nothing is configured. The bools default to false, which keeps today's behaviour, and ChecklistCSVNovo defaults to 0, meaning no checklist. I still need to check that Carregar fills these new fields, probably wherever the existing settings are read from. The stored colour name also has to parse into a Color. A test should pin down the defaults and a round trip through Carregar.